Sorting a column that is mostly numbers gives up on numeric order far too early. One or two text cells in the column get counted as parse failures again and again, across many comparisons, so the third-failure cutoff is reached quickly and the whole column falls back to text order. The same happens with dates. Failures should be counted once per cell, in both ascending and descending sorts.

Right now each comparison in the sort loop tries Convert.ToDouble on Value2 whenever flag2 still matches flag1 and Value2 differs from Value1. A failure bumps num2, and once num2 goes past 2, flag2 is turned off. The date check works the same way with Convert.ToDateTime. The trouble is that the parse runs on every inner iteration, so a single bad cell compared against many others is charged many times. The check also always looks at Value2, even in a descending sort where the value that matters is Value3. I want the parse, and so the failure count, to happen only once per pass: when index2 (index6 in the second loop) is 0. It should parse Value2 when ascending and Value3 otherwise. The date check gets the same gate and the same direction choice. The threshold and the decimal-separator swap stay as they are.

Once the count is tied to index 0, the Value2 != Value1 guard on the numeric check is no longer needed, so I drop it. The swap of '.' for ',' then also runs when Value2 equals Value1. I still need to check whether the value that index 0 sees can be that sentinel, because parsing it would count as a failure. The same fix belongs in the other sort routines that use this pattern, and the comment that says failures are counted over all comparisons needs rewording. Tests should check three things: a numeric column with one or two text cells still sorts numerically, three text cells switch it to text order, and a descending sort gives the same result.